On PersistencyDataElement, SyncType hands the processed-info result to the native wrapper as a plain by-value parameter marked [In, Out]. GalmeRexObjectProcessedInfo is a value type, so the native side probably never gets a pointer it can write through. The call should pass the struct by reference, matching the other element wrappers, and the comments should describe it accurately.

Right now PersistencyDataElementSyncTypeWrapper declares pResult as [In, Out] GalmeRexObjectProcessedInfo. For a class, those attributes would marshal a reference in both directions. GalmeRexObjectProcessedInfo is a struct, though, so the attributes do not turn it into a pointer. The native function probably expects an address to fill in, and that mismatch is the real defect. The fix is to declare the parameter with ref and call it with ref pResult. That matches the same change going into the OperationArgument, ArEvent, ArField, NvDataElement and port wrappers. Keeping [In, Out] alongside ref, as InterRunnableVariable does, adds nothing for a blittable ref, so I use plain ref. Both doc comments need rewording from "[In, Out]" to "by reference".

Public SyncType still takes pResult by value, so whatever native writes lands in a local copy, and the caller never sees it. Several of the other wrappers now say this in their comments. It is a separate gap and needs its own follow-up. A test should check that the native call receives a valid pointer and returns its status code unchanged.